Generating the member-properties section of a code-check report throws a null reference exception when the member has no AISC section assigned. The report should still be produced in that case, leaving the "AISC Section" entry blank, so users can review the rest of the member's results.

The report writer prints Young's modulus, Fy and Fu, and then writes the "AISC Section" row by reading SecAISC1.Name directly. When SecAISC1 is null, that dereference throws partway through the "***Member Properties***" block. Nothing after it gets written: the gross and effective areas, the KL/r values or the moment ratios. A member without a matched AISC section is probably a real case, for example a custom or unmatched shape, so the whole report should not fail because of it.

The smallest fix is null propagation with a fallback to an empty string, SecAISC1?.Name ?? "". That keeps the row and its label and lets the output continue. I could skip the row when there is no section, but keeping the label keeps the report layout stable. The other values on the following lines, such as Ag, GetAe() and KLr22x, probably don't depend on SecAISC1 here, though GetAe and GetFu still need a look. A test should build a member with a null SecAISC1, check that the report completes with an empty "AISC Section" value, and check that the normal name still prints when a section is set.